Several local variables in the subscription tool have names that say nothing about what they hold, which makes the form and subscription code hard to follow. The array from splitting the selected report entry is called `sGuid` but holds a display name and a report path, not a GUID. The schedule XML is `RptParameters`, the selected item is `argselectedItem`, and the column-letter builder uses `_ColumnIndexToColumnLetter`. In the subscription code, `split` holds an item path and `Item_mod` is a data row. These should carry descriptive names with no change in behavior.

In `Button2_Click` the form builds a `ScheduleDefinition` XML string from the start date, the start time and the weekday checkboxes. It stores that string in `RptParameters`. It then reads `ReportListCombo.SelectedItem` into `argselectedItem` and splits it on a comma into `sGuid`. Element 0 is passed as the report name and element 1 as the path, to either `ReportSubscription` or `ExcelReportSubscription`, depending on whether `EmailList.Text` ends in ".csv". `ReportListCombo_SelectedIndexChanged` does the same split. It puts the trimmed element 0 into `Desc.Text` and strips ".rdl" from element 1 to get the report path. None of these names says what the value holds. "Guid" is plainly wrong, and "RptParameters" suggests report parameters when the value is a schedule.

I'll rename only the locals. `RptParameters` becomes `ScheduleXml`. `sGuid` becomes `ReportNameAndPath` in both handlers, so the meaning of the two indexes is readable wherever they are used. `argselectedItem` becomes `selectedItem`. In `ColumnIndexToColumnLetter`, the accumulator with the function-like name `_ColumnIndexToColumnLetter` becomes `ColumnLetter`. The name is unclear and reads like a reference to the method itself.

The subscription code has the same kind of names. `split` holds `ReportName.Replace(".rdl", "")` and is passed as the first argument to `rs.CreateSubscription`, so `ItemPath` fits. That local is declared in both subscription methods, so both get the new name. I still need to check how `split` is used further down in the Excel method. The loop variable `Item_mod` over `dt.Rows` becomes `Item`. That name has to be checked against anything else in scope called `Item`, but it probably collides with nothing.

I could go further and replace the late-bound `NewLateBinding.LateGet(..., "split", ...)` call with a typed `string.Split`, or give the tuple a small type. That changes behavior around casting and null handling, though, so it is out of scope. This is a rename only. Control flow stays as it is: the null check on the selected item, the message box, the ".csv" branch and the modulo loop in `ColumnIndexToColumnLetter`.

The main edge case with renames is partial replacement: missing one use, or a new name shadowing an existing member or field. `Item` is the one to check in the subscription class. `ColumnLetter` and `selectedItem` should be checked against form members. I also have to confirm that every index into the old `sGuid` now goes through `ReportNameAndPath` with the same index, so the name and path are not swapped. The `$TZOffSet` placeholder in the schedule string stays byte-for-byte identical, because downstream code probably substitutes it.

Behavior should not change at all, so a successful build is the main check. A useful test would pin `ColumnIndexToColumnLetter` against the values in its own comment: 1 gives A, 26 gives Z, 27 gives AA, 256 gives IV and 16384 gives XFD. Another would confirm that selecting a "name,path" entry still fills `Desc` with the trimmed name. Another would confirm that the subscription call receives the same schedule XML for a fixed set of checkbox and date inputs.